The customer cash-register system builds its own pathfinder from the physics world, and it builds its delivery lookups by hand from component data. Other systems now get these from their owning systems. This one should do the same, so that it stays consistent and keeps compiling with those systems.

Right now CustomerFindCashRegister creates a fresh PathFinder from PhysicsWorldHelper.PhysicsWorld and a random seed on every update. It also builds NPCDeliverItems.DeliveryData directly from read-only lookups for Translation, NPCFollower.Component and VehicleEntrance. Elsewhere the pathfinder is being centralized: CustomerExitShop now takes World.GetExistingSystem<RoomGraph>().PathFinder. Other systems likewise ask their owner for data, as with CycleProductionOrder.GetProductionData and RecalculateRoomStats.GetStatLookupData. Keeping a private construction here would duplicate setup and probably drift from the shared graph.

So I'll pull the pathfinder from RoomGraph. I'll default-construct the DeliveryData and have NPCDeliverItems fill it through GetDeliveryData(ref ...). That way the owning system decides which lookups the struct holds. The random local stays, since later code in the update may still use it, though that needs a look. RoomGraph and NPCDeliverItems must exist in the world, or GetExistingSystem returns null. I also need to check that the shared pathfinder is valid before this system updates. A test should show that customers still pick a cash register and path to it.